An enemy that is already dying can still be "killed" again. Once the third body hit lands, every further hit replays the dying sound, resets the death animation flag and reports the kill once more. A head shot on an enemy that is already down does the same. The result is duplicate death sounds and repeated kill reporting, which can inflate kill counts and muddle game flow. Each enemy should die, and be counted, exactly once, however many more shots it takes afterwards, whether to the body or the head.

In EnemeyGetHitted, the counter rises on every hit and the death block runs whenever counter>=3. That covers the third hit and every hit after it. Each pass sends EnemyDyingSound, sets canDie1 on the animator and reports the kill again. The isThisDieOnce flag only guards the isDie assignment on _terroistAnimController, and it is only set when that controller exists. EnemyGetHeadShot has no guard of its own. It sets the animator speed to 0.75, plays the sound and sets canDie2 whenever it is called, even after a body-shot death or an earlier head shot.

I want isThisDieOnce to mean "this enemy has died", not just "isDie was pushed". So I move the check onto the outer condition of the body-hit path, and I set the flag as soon as death starts, before the null check on the anim controller, so enemies without one are covered too. The head-shot path returns early if the flag is already set. A body death followed by a head shot then no longer switches the animation to canDie2 at 0.75 speed. I considered clamping or resetting counter instead, but that would leave the head-shot path unguarded. One flag shared by both paths is simpler and covers every way in.

Edge cases: a head shot after two body hits should still kill. A third body hit after a head shot must do nothing. A test should count EnemyDyingSound messages and kill reports across repeated hits and expect exactly one in each order. The player-side damage path has a similar repeat-at-zero problem that is being fixed alongside this, and the kill-reporting code further down this method probably still needs a look for any other side effects.